A backup job that runs through the host over SSH mounts the backup location without the mount command templates configured in the core settings. A custom template, such as a bind mount for "other" locations, is therefore ignored on this path. The SSH backup path should honour the configured NFS, CIFS and other mount templates, as the rest of the product does.

In SSHBackupJobProcessor, setup picks a fresh /mnt/obmeno-<guid> mount point and calls MountPoint.GetMountCommand for the UNIX backup location with the saved domain, username and password. MountPoint seems to hold static template fields, MountNFS, MountCIFS and MountOther. The settings values are copied into those fields only later, by the VM processors, so when this processor builds its command the templates are probably still defaults. A user-defined template never reaches the SSH mount. My fix is to assign all three fields from ObmenoCoreSettings.Instance right before GetMountCommand runs. I considered passing templates into GetMountCommand, but that changes a shared signature, and the VM processors already set these fields in the same way. Setting all three covers whichever location type applies.

The test should save a MountOther of "mount --bind" in the settings and check that the log contains "Mounting Backup Location with mount --bind". It should also check that the mount points are cleaned up and that a restore of the exported file through the host recreates the VM with the same disk contents.